The free-coin timing checks compare FILETIME values against raw tick literals for a day and an hour. Those unexplained numbers are easy to mistype and hard to check by eye. The intervals should be written so that a reader sees "one day" and "one hour" directly, and the behaviour should stay exactly as it is.

GetFreeCoints adds 864000000000 to freeCoinsDate and compares the sum with DateTime.Now.ToFileTime(). LastTimeFreeCoin does the same with randomCoinDate and 36000000000, and it also requires totalCoins below 80. The only thing that explains these magic numbers is a comment. FILETIME counts in 100 ns units, and TimeSpan ticks use the same unit, so System.TimeSpan.TicksPerDay and TicksPerHour equal the literals exactly and can replace them with no change in behaviour. The comments then no longer need to spell out the arithmetic.

I could instead switch to DateTime.FromFileTime and TimeSpan subtraction. That is a larger change and it touches how the dates are stored in PlayerPrefs, so I'm keeping the stored format and the strict "<" comparisons as they are. Other places in the project probably use similar literals and still need a look. A test should pin down that each check turns true just past one day or one hour, and that the 80-coin limit still applies.